Every SDT class has a readxml method that keeps its read status in a local short, but each one names it differently: ErrCode in the Event type, errorCode, RETURN, c or sStatus in others. That makes the methods hard to compare side by side, hard to search, and noisy to review, even though the logic is the same. I want all of these methods to use one consistent, descriptive name for the status value, with no change in how XML is read, how errors are reported, or what value is returned.

In the Event type, readxml starts a short ErrCode at 1 and records oReader.Name as sTagName. If the element is not simple, it reads once and resets nOutParmCount. It then loops while the current name differs from sTagName, or the node is a start element, and ErrCode is still positive. Inside the loop, each known child (Id, Severity, Time, TimeDsc, Source, ObjId, ObjType, Dsc, UserGUID, UserName, MetaId, MetaName) stores its value, sets readOk to 1 if ErrCode is positive, and advances the reader, storing the result back in ErrCode. When a pass reads nothing, it appends "Error reading " plus the tag name and a newline to context.sSOAPErrMsg and sets ErrCode to nOutParmCount times -1. The method returns ErrCode.

There is no functional fault here. The problem is inconsistency. The same status variable is called ErrCode in this file, errorCode in the GAM connection event info, RETURN in the filter type one, c in the select function, select attribute and filter structure ones, and sStatus in the picture one. Anyone comparing these methods, or searching for where the SOAP read status is set to a negative count, has to learn a different name in each file. I am choosing GXSoapError and applying it everywhere. It says what the value means and will not be confused with an ordinary field.

I considered moving the loop into a shared helper on the base class, since the methods are nearly identical. That is a structural change, though. Some variants use a while loop and others use a do-while, so they differ in whether the condition is checked before the first pass. Merging them would risk changing behaviour. A pure rename keeps every method's control flow exactly as it is. I also chose not to adopt one of the existing names: ErrCode and c are too generic, and RETURN is unclear as a variable name.

The edge cases are mostly about naming. C# is case-sensitive, so I need to make sure no class already has a member or local called GXSoapError that the new local would shadow. Every use inside a method has to be renamed: the declaration, the first Read, the loop condition, each readOk check, each re-read, the negative assignment and the return. The compiler will catch any use I miss, because the old name will no longer exist. The comments in the Event method describe the loop without naming the variable, so they can stay as they are. The Time branch's date parsing and the nOutParmCount handling do not involve the variable and stay unchanged.

Beyond this file, the same rename goes into the readxml of every other SDT that has one. I still need to check the full set of types, not just the ones I have already listed, so that no variant keeps an old name.

A test should confirm that behaviour is unchanged. Reading a complete Event element should populate all the fields and return a positive value. An unknown child element should stop the loop, append the "Error reading" message for the tag, and return the negative pass count. A Read that returns a non-positive status should end the loop with that value returned as is. Running the same checks on one do-while variant would confirm that its first-pass behaviour is also unchanged.